The sky weather code is hard to follow. The factor that dims both the stars and the sun scatter under overcast is called `inGame`, which says nothing about what it does. It is purely a weather factor. The night scatter target is hidden behind a separate named value, and the overcast cloud cutoff is copied into a throwaway local. I want the night scatter at night to sit at 0.2 of stock, stated plainly where it is used. The factor should be named for what it is, and sky output should not change otherwise.

Right now the sky update computes `1f - SnowSkyBlend * overcast` into a local named `inGame`. It then multiplies that into both `_StarsExposure` and `_SunScatterIntensity`. The comment above it already says it dims sun scatter as well as stars, and that a fully overcast sky keeps 0.1 of both. So the name is the only thing that misleads a reader; the math matches the comment.

I'll rename it to `starWeather`, since it is a weather weight applied to the stars first. I'll also update the stars comment that mentions it, so the two don't drift apart. I considered a name covering both stars and scatter, but the stars use comes first and the comment already explains the shared use.

For the scatter, the inner lerp goes from 1 toward `GameSunScatter` by `night`, then back to 1 by `moonNight`. I'll write the night target as 0.2f directly, so the whole curve reads in one line. I still need to check what `GameSunScatter` currently holds. If it is not 0.2, this changes how dim the night scatter gets, and I should treat it as a deliberate tuning. I also need to check whether anything else in the project refers to `GameSunScatter`. If nothing does, it becomes dead and can probably go.

The `_Cutoff` block copies `OvercastCloudCutoff` into a local only to pass it once. Inlining it is behavior-neutral, so the cutoff still lerps from stock toward `Mathf.Min(stockCutoff, OvercastCloudCutoff)` by `cloudAmount`.

A test should pin down a few values. At full night with `moonNight` zero, scatter should be stock × 0.2 × `starWeather`. With `moonNight` at 1 it should be stock × `starWeather`. Stars should still scale by `starWeather`. A sky with no stock stars should still stay at stock until `skyNight` rises above zero.